The generated data-contract classes in the EVGuiDataContract namespace, such as the ones for EVGui_MMSMAddClientForArray and EVGui_MMSMChangeArrayCredentials, hard-code the messaging library's namespace everywhere they touch the managed-message metadata types. Other contract projects are being moved off their own library-specific namespaces for the same types. Until this file follows, it stays tied to one particular messaging assembly and can't build against the shared base.

I want these classes to refer to the message metadata types without naming a specific library namespace. Every class id, field id, name and attribute they report must stay exactly as it is, so peers and serialization see no difference.

Right now each message class in this file overrides getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Every one of those signatures, and every return statement that builds a metadata object, spells out Nvx.Messaging.WebService.XmlManagedMsg in full: Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. The file also carries a using for Nvx.Messaging.WebService, so the fully qualified names are redundant. The real problem is that they pin the file to one library's namespace for the XmlManagedMsg type.

Other contract files are being changed in the same direction. The BlockReplicationDataContract classes drop CVXmlMsgCpp_IMWS_Bindings.XmlManagedMsg. BillingReq drops CVDotNetXMLBase.XmlManagedMsg, stops deriving from CVDotNetXMLBase.CSMessageBase and derives from AppDataContract.CSMessageBase instead. All of them now say plain XmlManagedMsg. I expect that name to resolve through the message base class, probably as a type reachable from the class hierarchy rather than from a using. That still needs a look for the base these EVGui classes derive from, because the file keeps only its using for CommonDataContract. The approach is to write XmlManagedMsg bare everywhere and remove the Nvx.Messaging.WebService using entirely.

I'm not adding a using alias such as one that maps XmlManagedMsg to the Nvx type. That would only move the hard-coded namespace up to the top of the file, and the other projects would still disagree with this one. I'm also not swapping one fully qualified namespace for another, because that keeps the same coupling. Dropping the using matters as much as shortening the names. If the old namespace stayed imported while XmlManagedMsg also became visible through the base type, the simple name would still bind to the base type's member, because the class hierarchy is searched before using directives. Without the using, there is exactly one way for the name to resolve.

Nothing about behaviour should move. The Cdef arguments must stay identical: "MMSMAddClientForArray" with 0x0D524622 and "MMSMChangeArrayCredentials" with 0x0D75CF4D, both under "EVGuiDataContract". The Fdef entries must also stay identical: flags as uint64 with 13627015 and info as obj with 3237038, then userPswd with 1845883 and arrayName with 953476, each with the same two false flags. The attribute mapping stays as it is. The xmla case on flags returns an XmlAttributeAttribute. The xmle cases return unqualified XmlElementAttribute. The imwsm case returns IMWSDataMember. On the class side, serial, xmlr with the EVGui_ root names, and imwsc stay unchanged. The switch on fieldId % 10 and its cases stay untouched. System.Attribute, System.SerializableAttribute and the System.Xml.Serialization attributes stay fully qualified, because they never depended on the messaging namespace.

Every reference to Nvx.Messaging.WebService in this file has to go, not just the ones in these overrides. Other message classes further down, and anything in getFieldValue or setFieldValue, need a scan. Once the using is gone, any leftover short reference to a type that only lived in that namespace will stop compiling, and a leftover fully qualified one would keep the old dependency alive. The project reference to the Nvx assembly probably needs revisiting too, depending on whether anything else still uses it.

A test should pin down that, for each class, getClassDef returns the same name, namespace and id, and that getAllFields lists the same names, types and ids in the same order. It should also check that getFieldDef agrees with getAllFields for every id and returns null for an unknown id. getFieldAttribute and getClassAttribute should return the same attribute kinds for each enum value, including the XmlRoot name, empty namespace and IsNullable false. Finally, an XML round trip of each message should produce output identical to what it produced before.